In the planning options screen, the weather minima headers and the home airfield picker are wrong for how this screen is now built. Each warning header should resolve to the warning view from the Planning namespace. Choosing a home airfield should open the waypoint finder as a dialog, not push it onto the navigation stack, so that it matches how the other planning and waypoint screens now show the finder. After a pick, the list should still refresh to show the new airfield name.

The options screen builds three sections, for visual, marginal and instrument conditions. Each is headed by a PlanningWarningView coloured with the matching WeatherDrawing colour. The home airfield row opens a waypoint finder through UserInterfaceHelpers.PushOnStack, and its selection handler calls Populate so the row shows the new name. Elsewhere the finder is now opened with ShowDialog. The waypoints screen makes it Modal, and the route planning screen drops PushOnStack for ShowDialog too. Pushing it here would leave this screen out of step with the rest. The bare PlanningWarningView name probably now resolves ambiguously, or to the wrong type, from this file's usings. Qualifying it as Planning.PlanningWarningView at all three call sites names the intended view without touching the usings, which might have other effects.

I am keeping the selection handler and the Populate call as they are, and only changing how the finder is shown. I still need to look at how this finder is constructed, and with which dismiss type. If it does not close itself on selection, the dialog could stay open after a pick. A test should check that choosing an airfield closes the finder and that the rebuilt list shows the new home airfield name. It should also check that all three warning headers still render with their good, marginal and bad weather background colours and white text.